When a new search refreshes the list of available codes, codes the user has already moved into the selection grid show up again in the results. That lets the same SKU be picked twice. The refreshed results should leave out anything already selected, so each code can only be chosen once.

Right now, after the new table is bound to gCodigos, the code calls QuitarCapturaPrevia. Going by its comment, that matches rows through gCodigos.Rows and deletes them. Nothing compares the fresh results against gSeleccion, though, so an SKU that is already selected comes back as available and can be added a second time. The fix belongs right after QuitarCapturaPrevia, since it also relies on the new table already being bound. I call gSeleccion.UpdateData first, so any pending edit in the selection grid is committed before I read it. Then I gather the Id_Num_SKU values from gSeleccion and delete every gCodigos row whose Id_Num_SKU is in that set.

Deleting while iterating gCodigos.Rows directly would change the collection as I walk it. So I copy the rows into a list first. I delete without the confirmation prompt, because the user should not be asked to confirm rows the code removes on its own. Then I call gCodigos.UpdateData. Convert.ToInt32 assumes both grids hold non-null numeric SKUs. Whether that holds still needs a look. A test should select a code, search again, and confirm that code is missing from gCodigos while unselected codes still appear.